The PCI scan code is hard to read and review. Locals have names that say nothing or mislead: a PCI command register read called as if it were an interface register, a generic temp holding a bridge's bus-number register, a PLX device key called "paramK", and a PLX device index called a slot ID. The dependency-check helper has a misspelled, past-tense name, and there are needless casts and roundabout ways of writing constant strings. Please tidy this up so the code says what it does. The scan output written to the system ini and the scan behaviour must stay exactly the same.

The scan code reads PCI configuration space and writes what it finds into Device sections through EditSection. For a cleanup, the names matter most where they describe hardware. At offset 0x04 the code reads a value into interface_reg, ORs in 7, and writes it back to turn on I/O, memory and bus-master access. That offset is the PCI command register, so the value should be called commandReg. In the bridge branch, tempValue holds the dword at 0x18. On a type 1 header that dword carries the primary, secondary and subordinate bus numbers, and the code takes bits 8 through 23 to build SubbusRange. busNumbersReg says that.

In the PLX host scan, paramK is the PLX_DEVICE_KEY that PlxPciDeviceFind fills in, so I'll call it deviceKey. slotiD is not a slot. It is the running index that goes up after every find call, and the real slot comes back in deviceKey.slot, so deviceNumber avoids mixing the two up. In GetDeviceListByClassID the local MemSpace has the same name as the MemSpace property it is compared against, which makes that comparison confusing. Renaming it memSpace keeps the property unchanged and removes the look-alike. In the dependency check, Lpath gathers the missing installation paths for the message box, so missingPaths fits.

CheckedForDependeces is private, so renaming it to CheckForDependences should only touch its one call in the host-device scan and its doc comment. I'll still search the project to confirm nothing else calls it by name. The message box text stays as it is, since it is what users see.

The casts need care, because dropping a cast must not change types or values. The call to ReadPciDword already passes the function number as the literal 0, so the (byte)0 for the function and the (byte)0 bus in the base-address read can be plain literals, as long as the compiler converts the constant implicitly, which C# does for constants in range. For base_addr, ReadPciDword probably returns uint. A uint ANDed with a ulong literal is already a ulong, so the outer (ulong) adds nothing, and the following mask to 32 bits stays the same. Dropping the (int) in the pbenable calls only works if highBus and lowBus are already int or the method accepts their type. I need to check their declarations before relying on that, and keep the cast if they turn out to be uint. The HeaderType entries built as 1.ToString("X") and 0.ToString("X") produce "1" and "0", so writing the string literals gives exactly the same value.

Other options exist, such as moving the repeated EditSection argument lists into a helper or renaming snake_case locals like base_address_reg and num_of_dev. Both would touch many more lines and add risk to a change meant to be purely cosmetic. I'm keeping this to names that are misleading and casts or expressions that are plainly redundant.

A test should hold the output steady. Running a scan against a fixed set of PCI reads before and after should give identical Device sections, including HeaderType "0x1"/"0x0" for the constant-header paths, the same SubbusRange for bridges, the same masked base address, and the same value written back to the command register. The progress bar should get the same count. The only behaviour to check by hand is that the dependency prompt still lists each missing path on its own line.